On a fresh start, with no server choice saved yet, the game selects the Live server. It should select Local instead, and the login menu should show that server as selected. A server the player picks should still be remembered after a restart.

When the login menu is set up, `GameManager` reads `LastServerType` from PlayerPrefs and parses it into `GameClient.Server`. The fallback for a missing key is "Live", so a first run targets Live. I will change that fallback to "Local". Saved values keep working, because the key is only missing on a first start. I could force Local in the menu code instead, but that would override a saved choice. The only gap is the default.

The current connection test presses Live and then Local before checking anything, so it passes whatever the default is. It only proves that the last button press sticks and survives a restart. I'll restructure it. It will first wait briefly without pressing anything and assert that Local/Selected is shown, Live/Selected is not, and `GetServerHost()` returns "localhost". Then it will press Live and check that Local is no longer marked selected. It will log in and expect "GameClient connecting to 127.0.0.1:". After a restart it will assert that `GameClient.Server` is Live and the host is "127.0.0.1". Together these checks pin down both the new default and that the saved choice overrides it.